The Photobook plugin still refers to the media library and framework under the old Nero namespaces, and those no longer match the libraries it builds against now that they live under Ellemex. The plugin needs to compile and behave against the Ellemex assemblies, with project folders and upload-cache checks working as before.

This model class imports Nero.Framework.MediaLibrary.Helper and Nero.Framework.Oops. It also uses fully qualified Nero names in two places. One calls Nero.Library.FileOperations.Exists on AssetUploadInfoFile inside the OrderUploadCacheFolder check. The other falls back to Nero.Framework.MediaLibrary.MediaLibrary.DefaultLibraryFolder combined with ProjectBaseFolderName when baseFolder is null. Against the Ellemex libraries these names no longer resolve. I rename the usings and both qualified references to the Ellemex equivalents and leave the logic alone. I keep the full qualification rather than adding usings, because "MediaLibrary" is both a namespace and a type name and importing it could make things ambiguous.

The same rename runs across the plugin. Elsewhere some enum members also move: MediaKind.Photo becomes Image, and MediaKindExtension members become Calendar, Card and PhotoBook. So I check each file for renamed members, not just namespaces. Tests should cover that each project keeps its own product, region and photo count, and that items round-trip through the local library with their keys and paths intact.